Resource bases can't track when a cargo ship last collected each resource, so their accumulated income can't be computed or collected. Trade contracts also carry no reward, so a tradeship that finishes a race has nothing to pay out. Both models need this data.

Right now the island data model holds the owner info, the placement, the rewards and a TimedStatus, but nothing about collection. The trade contract model holds only TimeMS. The new cargo-ship income logic counts each resource from its last collection and falls back to TimedStatus.StartTime. The race process pays contract.Reward when it finishes. Neither can work until the state stores these values. So I'm adding a per-resource map on the island from resource name to the last collection time in milliseconds, plus a resource-to-amount Reward map on the contract.

I'm keying by resource, not using one timestamp. The reason is that soft and a base's boosted resource are collected separately, and collecting one must not reset the other. Both maps are set up in the constructors. That way islands or contracts loaded without these fields still return empty maps and not null. A missing key then means "counted since capture." Contract generation probably has to copy the definition's Reward into the contract, and that still needs a look. Tests should check that collecting soft leaves the other resource's timer alone, and that finishing a race adds exactly the contract's Reward.